The download engine is being renamed: its namespace loses the Obrazo prefix, a failed file reports a Reason instead of a Kind, and the "cancelled" error is renamed "stopped". The app has to build against the renamed engine, and its run summary should still list each distinct failure reason once.

App imports Obrazo.Downloads.Engine. When a run has failures, it adds one count line for all of them. It then builds the distinct error kinds from r.Failed using x.Kind and adds one Texts.ErrorMessage line per kind. With the engine renamed, the import and that property no longer resolve. I could add a using alias for the old namespace, or a forwarding Kind property on the failure record. Either would keep two names for one thing, so I am switching App to Downloads.Engine and to x.Reason directly. Reason is probably still an ErrorKind, so Texts.ErrorMessage should take it unchanged, but that needs a check.

The same rename reaches the progress views. PlainProgress and LiveProgress now compare against ErrorKind.Stopped where they used Cancelled. Texts probably has a switch on ErrorKind.Cancelled that also needs renaming. A test should pin down that three failures of two reasons give one count line and two messages. It should also check that the exit codes stay as the header comment states: 0 for done or declined, 1 for failure, 2 for a bad option and 130 for stopped.